The settings file service factory still relies on a namespace-style alias for the environment helpers. Elsewhere in the project the helpers are now imported as a type with using static. The factory should build against that shape and keep passing the same databases, configuration and backup folders as before.

Right now the factory imports an alias, Environment = Draritix.Basics.Helpers.Environment, and calls GetDatabasesFolder, GetConfigurationFolder and GetBackupFolder through it when it builds the settings file service. Two other files are moving from using Draritix.Basics.Helpers to using static Draritix.Basics.Helpers, which probably means Helpers is now treated as a type rather than a namespace. I want this file to match, and I don't want to keep an alias tied to the old shape.

The file already has using Draritix.Basics, so I can drop the alias and write Helpers.Environment at the three call sites. I'm not switching to a using static import. It would probably bring a bare Environment into scope that could clash with System.Environment, and the qualified name is unambiguous. Nothing else in the factory should change. The arguments keep the same order, and the connection manager still comes from DataContext.Current. A test should pin down that the three folder arguments still resolve to the Draritix helper methods and arrive in databases, configuration, backup order.